In ToDecimal and ToInt the local that holds the parsed number is named "flag", which is misleading because it is a numeric result, not a boolean. Rename it so the helpers read clearly. Their parsing behaviour must stay exactly the same.

ToDecimal returns 0 when str equals "" and otherwise passes it to decimal.Parse. ToInt does the mirror check, calling int.Parse unless str is "", in which case it returns 0. Both keep the value in a local called flag, which suggests a true/false marker and makes a reader look for a condition that isn't there. Renaming it to result fixes this. I'm keeping the existing branch structure and the NoInlining attributes rather than collapsing each method into a ternary. That keeps the change a pure rename, leaves the comments about null, whitespace and out-of-range input next to the branches they describe, and keeps the behaviour obviously unchanged.

Nothing outside these method bodies refers to a local, so no callers need to change. Tests should pin down the current behaviour. Empty input gives 0 from both methods. Null and whitespace still throw from decimal.Parse. Out-of-range or non-numeric text still throws from int.Parse. Valid numbers round-trip.